Looping sound effects misbehave in the audio manager. When a clip has no entry in the sound-effect database, the volume adjustment throws a null reference and audio playback breaks. Separately, looped effects played on a channel other than the one requested cannot be stopped or tracked reliably. Playback should tolerate unknown clips and keep loop bookkeeping consistent with the channel actually playing.

In both volume-change paths the code looks up `dataBase.GetSoundEffectDB` by clip name and immediately reads `volume_value`. If a clip has no database record, the lookup probably returns null, and the dereference throws. I'll guard both sites with a null check. When the check fails, `soundChangeVol` keeps whatever value it held before. That seems a reasonable default compared with skipping the channel entirely or throwing.

The loop bookkeeping is the subtler bug. When starting a loop, the handle from `StartCoroutine(LoopSE(playChannel, ...))` is stored in `loopCoroutine[channel]`, and the comment even says so. Later, a different site clears `loopCoroutine[playChannel]`. When `playChannel` differs from `channel`, the slot that gets cleared is not the slot that holds the handle. Stopping the sound on the played channel then can't find the coroutine, and stale handles linger. I'll store the handle under `playChannel`, because that is the channel actually running. At the clearing site I'll switch to `loopCoroutine[channel]`; that site's `channel` is presumably its own loop parameter, which I still need to confirm. A test should play a looped SE that lands on a different channel than requested, stop it, and check that the handle slot for the played channel is set and then cleared. It should also play a clip missing from the DB and confirm no exception.